The private list that holds the custom controls built for the form is named _ZZCDFElect. The name is unclear and does not say what the list holds, which makes the form-building code harder to follow and maintain. It should be renamed so the name plainly describes its contents.

The field is a List<AComponent>. During form construction each custom control objTmp is added to it and also passed to oXForm.AddObject, so the controls can still be reached after the form is built. The comment already says this, but the name _ZZCDFElect hides it. "Elect" is unclear, and a reader cannot tell what kind of items the list holds. I am renaming it to _ZZCDFComponents. That keeps the existing ZZCDF prefix, so it still lines up with related members, and adds a word that matches the element type AComponent.

The field is private, so nothing outside this class can depend on the name. I still need to check every use within the class, including any reads after the form is built, and update the comment that mentions the field. Behaviour does not change. A build with no errors confirms that no reference was missed.